When a channel's address is changed to a different non-zero value while it is linked, the device stays on the old connection: no new connection is made, and the old one is not closed. Changing the address should drop the current link and connect to the new one, so that channels can be redirected at runtime.

The address setter method stores the new value in m_nAddr before it checks for zero. On zero it closes the link and returns true. Any other value goes on to Open, and Open probably compares the requested address with m_nAddr to decide whether the link is already live. Because m_nAddr already holds the new value by then, Open treats the change as a no-op and skips the reconnect. I could make Open skip that comparison, but the early return is useful when the address really matches the live link. So I will move the assignment into the zero branch only and let Open store non-zero addresses itself. I will rewrite the comment to say this. I still need to confirm that Open actually assigns m_nAddr on every path.

The test uses a loopback TcpListener on port 0 and points TclTcpIp.TEAM_DEVICE_PORT at it. It builds a Node and accepts the first socket, then sets m_pChannel.Address to ADDR_CTRL. It asserts that a second connection arrives within 5000 ms and that the first socket reads 0 bytes, meaning it was closed. At the end it resets Address to 0 so the link is torn down before the listener stops.